When a designer sets an owner-draw mode on one of our MIComboBox lists, such as the operation list in the general operations report dialog, nothing draws the items or the chosen value. The box shows blank where it should show text. It should display the same text the list normally shows.

MIComboBox has constructors and no drawing logic of its own, so in owner-draw mode it relies on whoever handles DrawItem. Some forms, probably including GeneralOperationsReport_Form's cmbOperation, are set to OwnerDrawVariable in the designer and have no handler. As a result, neither the dropdown items nor the selected value get painted. I don't want to add a handler on every form that uses this mode. I will override OnDrawItem in the control itself. It calls e.DrawBackground, then TextRenderer.DrawText with GetItemText(Items(e.Index)), so DisplayMember and formatting match the non-owner-drawn text. It uses e.Font, e.Bounds and e.ForeColor, centered vertically, with NoPrefix so ampersands are drawn as written.

The draw must be skipped when e.Index is negative, because there is then no item to read. MyBase.OnDrawItem is still called so that any DrawItem subscribers run afterwards and can paint over the result. A test should invoke OnDrawItem for the selected index on cmbOperation, drawing onto a white bitmap, and assert that some dark pixels appear. The report run should still return rows.